Nothing in the test suite checks the room designer's path for props that live in the downloadable room asset bundle. A player opens the designer, sees a locked tile, and confirms the download. The game should then go to the asset bundle downloader, ask before downloading because the player did not come from the main scene, fetch the bundle, and return to the main scene. After that, the bundle's props should appear in the designer and be possible to try on, with the right mesh and price. Without coverage, regressions in this flow go unnoticed.

The room designer already has an opening helper in the room education tests, `OpenDesigner`, along with its `Designer` holder class. Both are private to that test class, so my new test, which sits with the other account and resource flow tests, cannot reach them. Making them internal is the smallest change and avoids duplicating the menu and scene setup. On the left group tab, the designer starts with three active previews. The lock tile's confirm button probably passes no list position the view can match, so I call the view's `OnConfirmAssetBundleDownload` directly instead of tapping a tile.

After confirming, the active scene should be the AssetBundleDownloader. I activate `AssetBundleDownloadView`, run a frame, and expect the `NeedDownloadAssetBundlesLoadScreen` board, because the downloader asks first when it was not entered from the main scene. I then tap Ok and run until the game is back in main, up to 600 iterations with a short sleep so the download thread can progress. Once back, the bundle file for `AssetBundleType.Room` should exist. I reopen the designer and switch to the right group tab. It should show as many active previews as `RoomGroupRightPropType` has values, with the bundle's props following the default ones. Picking index 8 should apply the GhostChair mesh to `m_groupRightFilter` and set the price text to 80. No engine exceptions should occur at any point.

The test mutates shared state, so cleanup matters even when an assertion fails. In a finally block, I unload the room bundle if it is loaded, delete the file, restore the snapshot of `SelectedRoomProps`, clear `IsNeedDownloadRoomProps`, close any open message board, and reload the main scene. Without this, later tests would see a downloaded bundle or a leftover board. The index 8 and the expected mesh name depend on the bundle's content and order, so they may need revisiting if the bundle changes.